When the user closes the main form with an unsaved script and then cancels at the save prompt, the form stays open, but playback no longer works. The playback thread was already aborted. A cancelled close should leave the application fully usable, with playback still working.

In the closing handler, the state is set to ShuttingDown and m_PlaybackThread is aborted before the unsaved-changes check. If CheckLoadedFile returns false, the handler sets e.Cancel and returns. The form survives in the ShuttingDown state with a dead playback thread, so later attempts to play do nothing. One option is to move the abort after the check, but running the prompt while the thread is still live probably has its own risks. Instead, I keep the order as it is and undo the shutdown on the cancel path. That means setting the state back to Nothing, calling Globals.SetupMemberStruct on g_MemberArray[0], and creating and starting a fresh PlaybackThread. An aborted thread can't be restarted, so a new one is required.

I still need to check that SetupMemberStruct is the right reset and that it matches what startup does. The auto-play branch is not affected. The test should record a two-page navigation, close the form with the save prompt cancelled, and then set the state to Playing. It should assert that every step reports Successful.